When the panel selects a cluster other than 0, it picks the wrong node to talk to. It only checks a handful of node slots, the count depending on the cluster number rather than the cluster's size. It also takes the IP address, serial port, gateway flag and communication type from cluster 0's node table, even when the node it found belongs to the selected cluster. As a result, connections to clusters past 0 go to the wrong device or miss a valid gateway. The selection should consider every node slot of the chosen cluster and use that cluster's own channel settings.

Right now the code picks a communication channel for the panel in two passes over `LanCluster[clusterNumber]`. The first pass looks for a node that is present and has `NetworkPrg[i].HornetGateway == 1`. If none is found, the second pass takes the first present node. If no node is present either, `_myCanale` is left as it was. Both loops run `i` from 0 up to, but not including, `clusterTo`. In the branch shown, `clusterTo` is computed as `newCluster + 1`. Both loops then copy `IPAddress`, `SerialeLocale.NumPorta`, `hornetGateway` and `TipoComm` from `LanCluster[0].CanaleNodo[i]`.

There are two separate mistakes. First, the loop bound is a cluster index, not a node count. For cluster 3 only node slots 0 through 3 are checked, and for cluster 0 only slot 0 is checked. A gateway sitting at a higher node slot is never found. Second, the presence and gateway checks read `clusterNumber`, but the channel data is read from cluster 0. So the decision is made on one cluster's nodes and the address is taken from another's. That mismatch alone sends traffic to the wrong device whenever `clusterNumber` is not 0.

I'll make both loops cover all node slots of the selected cluster and read `CanaleNodo[i]` from `LanCluster[clusterNumber]`. That way the node that passes the checks is the node whose settings get copied. I'm using the fixed count of 49 slots. I considered rewriting the bound in terms of `clusterTo` or `newCluster`, but that would keep tying a node index to a cluster index, which is the root of the bug. I still need to confirm that `Nodo`, `NetworkPrg` and `CanaleNodo` really have at least 49 entries per cluster. If any is shorter, the loop would go out of range. Using the array length would guard against that if the sizes differ. The gateway-first, then any-present-node order stays the same, and so does the behaviour of leaving `_myCanale` untouched when nothing is present.

`clusterTo` is still computed, and it is probably used later for other purposes, so I'll check whether anything else depended on its old role as a loop bound. I should also look for similar loops elsewhere that read `LanCluster[0]` while checking another cluster. This pattern looks copy-pasted, and a sibling method may have the same defect. The comment above the loop needs rewriting so it describes the new behaviour instead of the old quirk.

A test should set up a cluster other than 0 with its only gateway at a high node slot, beyond the old `clusterTo` bound, and give its `CanaleNodo` entry an IP address different from cluster 0's. It should then check that `_myCanale` ends up with that cluster's address, port, gateway flag and communication type. A second case with no gateway should check that the first present node of the selected cluster is used. A third case with no present nodes should check that `_myCanale` keeps its previous values.